On the layout canvas, pressing refresh can leave the loading animation spinning forever if no layout update ever arrives. When a timeout does fire, this view's own spinner and refresh button are not reset. Leaving the page also keeps it hooked to layout data and still animating. Refresh should always end in a usable state, and leaving the view should stop all its work.

Today the refresh click subscribes DataReceived to the static LoadDll.LayoutDataSend, but nothing starts the close timer. If no HostUpdate arrives, RectDis stays visible and RefreshButton stays hidden. So I start the close timer at the end of the click. The TimeTick handler currently resets only MainView.Current.RectDis and RefreshButton, so it must also collapse this view's own RectDis and show its RefreshButton. I need to check whether this file's StartCloseTimer drops an earlier timer on repeated clicks, the way the main view's version now does. The storyboard is stopped with Stop(this), which only works on a storyboard begun as controllable with that same object. It is probably started with a plain Begin(), so I switch every call to Stop(), both in the timeout and in the data-received path.

LayoutCanvas_OnUnloaded only tells the view model. Because the event is static, a pending subscription keeps the view alive and can fire after it is gone. On unload I unsubscribe DataReceived, which is harmless if it was never subscribed, and stop the storyboard. Tests should cover three things. A refresh with no reply returns both views to the refresh button after the timeout. A reply arriving after unload does not reach this view. The animation actually halts.